The per-level config table (probably the VIP table) has DailySweepNum and DailyResRobTickets columns, but its row reader ignores them. Screens that need to show how many daily sweeps a level allows, or how many resource-robbery tickets it grants each day, have no way to read these values. The reader should expose both as integers.

The row class builds titleIndex in a fixed order by looking up header names with titleNamesList.IndexOf, then fills each protected-set property from its slot. A slot is only read when its index is above -1. Slots run up to 11 today, with ArenaBuyTicketLimit last, so nothing in the class knows about the two new columns. I'll add DailySweepNum and DailyResRobTickets as int properties, matching ArenaBuyTicketLimit rather than the byte used for ExpeditionResetTimes, since a ticket or sweep count could plausibly outgrow a byte. Both get parsed with LJStringConverter.StringToValue<int>.

I'll append the two header lookups at the end, as slots 12 and 13, instead of inserting them beside related fields. Inserting would shift every later slot and silently misread existing columns. Older table exports without these headers still load, and both values stay at 0 because of the -1 check. The callers that actually display sweeps or tickets still need to be wired up and should be checked. A test should load a table that has both headers in arbitrary column positions and confirm both values are read. It should also load one without them and confirm the earlier fields are still read correctly, with the new ones left at 0.